Tests that exercise admin-only pages have no simple way to start from a signed-in session, so each one would have to repeat the login form steps. Upload tests also need a genuine GIF of a chosen width and height that real image decoders accept, without checking binary fixture files into the repository. Both should be available from the shared test site helper.

The site helper starts the server process, runs commands and kills the process on dispose, but it offers nothing for sessions. I want one call that creates a Browser, loads admin_login.aspx, posts userName and passWord through the Submit button, and asserts the response mentions admin_main.htm. That check lets a failed login stop the test right there, not several requests later. I default the credentials to admin/admin, which are probably the seeded account, and keep them as parameters so a test can try others.

For the image I build the bytes directly rather than shipping a file or pulling in an imaging library. Writing a real LZW encoder is more than a test needs. Instead I use a 128-colour global table, so the minimum code size is 7, the clear code is 128 and the end code is 129. I emit a clear code before every 120 pixels. That keeps the code table small enough that codes stay 8 bits wide, so every code is exactly one byte and pixel indices below 128 can be written straight out. Rows get varied colour values so the picture is not flat. The data is split into sub-blocks of at most 255 bytes, followed by a terminator and the trailer. Width and height are written little-endian in 16 bits, so sizes above 65535 are not supported. A test should decode the result and confirm its reported dimensions match what was asked for.